Converting a PST to OLM files every message under its folder's full path, which includes the PST root's own name. Reading that OLM back into a new PST then nests everything one level deeper: Inbox is no longer at the top. Round trips should keep folders where they were.

Right now each folder's messages go to the OLM writer under `folder.RetrieveFullPath()`, and that path starts with the root folder's display name. The OLM therefore gets a single top-level folder named after the PST root, with Inbox and the others beneath it. When `OutlookDataFile.FromOlm` rebuilds a PST, that extra level becomes a real folder under the new root. So `RootFolder.GetSubFolder("Inbox")` misses, and every further round trip adds another level.

I'll compute the path relative to the root by cutting off the root's `DisplayName` plus one separator character. This assumes `RetrieveFullPath` always begins with the root name followed by exactly one separator, which probably holds but still needs a look. The root itself has no relative path, and its own messages still need a home. I'll file them under the root's display name, which gives one top-level folder with that name. The test should convert PST to OLM, check that the root's message lands in the folder named after the root, then build a second PST from that OLM and confirm Inbox and Inbox/Sub sit directly under its root with their messages.